When a provider call fails with a ProviderException and OAuth initiation is enabled, the wrapper marks the token as expired and retries the call with no limit. A provider that keeps failing makes the call recurse until the stack runs out, and the real error is never reported. I want each wrapped call (auto-commit, transactions, isolation level, metadata lookups, queries, test connection, connect) to retry once after the refresh, then let the provider's error surface. Separately, saved settings write an empty value when a key's mapped counterpart is empty. They should keep the key's own value.

Today every wrapped call follows the same shape. It does its CheckCallKind, forwards to nextAccess, and catches ProviderException. When GetInitiateMode() is non-zero, it sets "expiresin" to "1" so the next token check treats the token as expired and refreshes it, then calls itself again. The recursive call has its own try/catch with the same branch, so the recursion never stops while the provider keeps throwing. The doc comment already admits the retry has no attempt limit. In practice a persistent provider fault turns into deep recursion instead of a readable error.

The cause is that the retry goes back through the guarded entry point. My fix is to put the retry in the catch block and make it go straight to the delegate. It repeats the call-kind check, then calls nextAccess with the same arguments, outside any try. If that second attempt throws, the exception propagates to the caller. I considered an attempt counter field or an extra retry parameter, but a counter adds state that has to be reset correctly across reentrant or concurrent use. A parameter would change the override signatures, and those are fixed by the base type. One inline retry is the smallest change that bounds the work, and it matches the "retried once" wording I'll put in the comment.

Since the retry is written out rather than recursive, each catch branch has to repeat what the normal path does. Metadata and transaction calls use CallKind.Metadata. ExecuteQuery and TestConnection use CallKind.Query. ExecuteQuery also has to call AddNextPageWatcher(this) on the returned result set, or paging after a retried query would bypass this layer. Connect calls GetSchemaResolver() before nextAccess.Connect(). The null-delegate fallbacks are true for GetAutoCommit, -1 for GetIsolationLevel, empty TableInfo, ColumnInfo, IndexInfo, SpInfo and SpParameterInfo arrays for the lookups, and null for ExecuteQuery; void calls do nothing. I'm copying these from what I take the normal paths to return, but I still need to check each try body so the two paths agree. A mismatch there would be a quiet behaviour difference that only shows up after a token refresh.

Edge cases: if GetInitiateMode() is zero, the exception is still rethrown as before. The retry itself no longer checks GetInitiateMode, which is fine because the branch was only entered when it was non-zero. If CheckCallKind throws on the retry, that also propagates now, instead of being re-caught and looping. "expiresin" is still set exactly once per failure.

SerializeSettings is a separate fix. It writes a key whenever that key's own property is non-empty, but it takes the value from KeyMapper.Map(key). When the mapped property is empty, the output line is "key=" and the real value is lost on reload. I'll read the mapped value first and, when ExpressionUtil.IsNullOrEmpty says it is empty, fall back to the key's own property, which the guard already knows is non-empty. The doc comment changes to describe that fallback.

Tests should use a fake next access that always throws ProviderException with initiation enabled. Each wrapped method should then throw, after exactly two delegate calls, with "expiresin" set to "1". A fake that throws once and then succeeds should return the second result, and for ExecuteQuery the watcher should be registered on it. With initiation disabled, the first exception should come straight through. For serialization, a key whose mapped property is empty should be written with its own value, and a key whose mapped property is set should still use the mapped value.